The Schedule internals have small readability problems: a bare magic number 7 for week length in the custom-month end-date calculation, and single-use temporaries that add clutter. Tidy these without changing behaviour, so the month and slot logic is easier to read and maintain.

In the custom-month branch, the end date is computed as the month start plus 7 times NumberOfWeeks, minus one day. NumberOfWeeks falls back to 6 when it is not positive. The literal 7 means a week's length. A WEEK_LENGTH constant probably already exists for this class to use, but I still need to confirm it is accessible and equals 7. Using the name keeps the result the same and makes the intent clear. In the slot loop, the local isCustomMonth is used only once, in the call to SetWorkCellClass, so I can pass Parent.IsCustomMonth() directly. That still evaluates it once per slot, as before.

The same kind of cleanup happens alongside. It inlines temporaries in LastDateOfMonth and in the end-time adjustment, and drops redundant casts in the event rendering. None of this should change any output. A test should pin the custom-month end date for both a positive NumberOfWeeks and the default of 6. It should also check that work-cell classes stay the same in custom-month and regular month views.